The Form widget descriptor no longer builds against the current ServiceStudio plugin API, and the sibling widget descriptors (Dropdown, table, image drops) are being moved to the same API. Several calls it depends on have changed shape: drag-and-drop extension helpers, the internal-entity check, the data source multiplicity values, the drop-parameter cloning call and the runtime property constructor. The Form needs to compile again and keep working as it does today. Dropping a structure or a field should still create or update a single-record data source and add form rows, and the Form's Valid runtime property should still be exposed as a boolean.

Today FormDescriptor calls drag-and-drop helpers as extension methods on the drop parameters: GetRealDropTarget and GetDropIndexInParent. It checks internal entities with an extension isInternalEntity on a possibly null structure. It asks DataSourceOperations for DataSourceMultiplicity.OnlyRecordOrStruct and passes a single data element to CloneWithOverridingObjectsToDrop. It also builds ValidRuntimeProperty with only a name and an empty string. In the API the project now targets, these helpers are static methods and not extensions. The multiplicity value is called SingleRow, and cloning takes a sequence of objects. So the file fails to build, and the same kind of breakage shows up in the other NRWidgets descriptors being updated with it.

My aim is a faithful port, not a behaviour change. For the drop index I call DragDropHelper.GetRealDropTarget and DragDropHelper.GetDropIndexInParent. This matches how the image drop handler elsewhere already calls DragDropHelper.GetDropIndexInParent, so the Form reads the same as its siblings. The internal-entity check becomes a call to ServiceStudio.PluginAPI.Model.UI.ModelExtensions.isInternalEntity, written out in full. I write the full name because a short name could be ambiguous once more namespaces are imported, and the table descriptor does the same. The comment above that check says a null field type passes a null structure to isInternalEntity. That must stay true, so I keep the null-conditional and pass the result straight through. The static helper has to accept null the way the extension did; I should check that.

For multiplicity, SingleRow looks like the replacement for OnlyRecordOrStruct. The sibling that used OnlyOne is also moving to SingleRow, so I map all three Form call sites to it: structure drop, field CanHandleDrop and field HandleDrop. I should confirm the enum has no closer match for "record or struct", because a wrong choice here would silently change which drops are accepted. For cloning, I wrap the new data element with ToEnumerable(). In the field HandleDrop path I keep the null-forgiving operator on newDataElement, since it is only used when success is true. In the structure path the element is wrapped without that operator, which matches how it is used today.

ValidRuntimeProperty gets the longer constructor, with false and BridaNia.Model.Plugins.TypeKind.Boolean. The shorter form probably no longer carries a type, and Valid is plainly boolean. I qualify TypeKind in full because the plugin-API TypeKind and the BridaNia one can collide in this file. I also add a using static for UIProviders so that DataSourceOperations resolves without a prefix. The other files spell out the UIProviders path at each call instead, but one import keeps the three call sites here unchanged.

Edge cases I keep on purpose. HandleDrop for fields still calls Single() without checking the count, as its comment says. The index logic is unchanged: a drop on the placeholder itself uses the drop index, and otherwise the new rows go right after the top-level row that holds the target. Fields that reference internal entities still get no row. The testOnly path still returns feedback only on success.

A test should pin down three things. Dropping a field on the form placeholder at a given index inserts rows at that index. Dropping onto a nested widget inserts after the containing row. A field whose type is an internal entity produces no row, while a null-typed field still gets a row. Structure and field drops should still create a single-record data source and then recurse into HandleDrop with the new element. The Valid runtime property should report a boolean type.